The meeting-room paging method returns a total that counts every room, even when a search keyword is given. Because of this, the pager shows the wrong number of pages for filtered results. When a keyword is present, the total should count only the rooms matching it. Inactive rooms should still be counted.

Right now GetTuplePage loads the whole view through dc.VIewhrmeetingroom.GetListObject(ConnectionData.Schema) and returns list.Count as the total. That ignores the keyword, while GetPage probably filters on it. The doc comment even admits the total is not the count of matching rows, and any pager built from that number is wrong during a search. I want the count to come from the same filter as the page, on MeetinRoomName. I'll keep the unfiltered call when the keyword is null or empty, and use the overload that takes a WHERE clause plus a parameter when there is a keyword. Passing @keyword as a parameter avoids splicing user text into SQL. The LIKE pattern is built with '%' + @keyword + '%' and an N prefix so Unicode names match.

Still to confirm: that GetPage matches on the same column in the same way, and how it treats Inactive. The new comment says Inactive is ignored in both the page and the total, and I should verify that in GetPage. I also rewrite the summary to describe the new total.

Tests should pin down three things. With an empty keyword, the total equals all rooms. With a keyword, the total equals the number of rooms whose name contains it, counting across pages. A keyword that matches nothing returns zero.